The names in `CreateResources.FileName` are inconsistent. `Salutations` and `ShippingMethods` are plural, `GreetingFormulaList` carries a suffix, and `Letter` does not say what it holds. Each name should match the resource type it loads, so the call sites read clearly and new entries follow one pattern.

Today the label-data view model builds `Salutations` and the shipping method texts from configuration when it is present. When the config is null, it falls back to `CreateResources.Get<T>` with a `FileName` member and the two-letter language code. The server resource providers do the same for letter salutations and greeting formulas, but fall back without a language code. The member names mix plural, `List`-suffixed and vague forms, while the generic type is always the singular record type. I will rename each member to the singular type name, with a `Letter` prefix for the letter salutation variant. A rename keeps one meaning per member, where an obsolete alias would leave two names for one file.

Every use of the old members has to move too, including files beyond these three. I still need to check how `CreateResources` turns a `FileName` into an actual resource name. If it uses the enum's string form, the rename would change which file loads unless the mapping or the resource files change with it. A test should confirm that each fallback still loads the same entries for a given language. It should also confirm that an empty configured sequence is kept rather than replaced.